The type-discovery query in ConstructTypeMap uses one-letter lambda parameters (x, y, z), and that makes the nested attribute filter hard to follow. Rename them to descriptive names so the query is easy to read and maintain. Behavior must not change.

ConstructTypeMap builds collTypes by flattening the types of every registered assembly. It keeps each type that carries a custom attribute of the runtime type of any registered attribute instance, checking inherited attributes too because the call passes true. The query nests three lambdas named y, x and z. Those names say nothing about whether each one is an assembly, a type or an attribute, so a reader has to work it out from the member calls. The nesting order also doesn't match the alphabetical order of the names, which adds to the confusion.

I'm renaming the parameters to assembly, type and attribute. I'm leaving the structure alone: same SelectMany, Where, Any and GetCustomAttributes(attribute.GetType(), true) calls. That keeps the change purely cosmetic. Nothing else in the file should need touching because the lambda parameters are local. Any existing tests of the type map should still pass unchanged, because the set of discovered types must stay exactly the same.